Clicking the button sends the plane in the wrong direction when the click lands on a child element inside the button, such as an image or text, instead of on the button itself. The bounce direction should always follow where on the button the click happened, whatever part was hit.

Button_MouseLeftButtonDown now takes the click position with args.GetPosition((UIElement) args.OriginalSource), so the point is relative to whatever element was actually hit. DirectionalScalarY is then worked out against button1.RenderSize.Height, mapping y to -1 at the top, 0 in the middle and +1 at the bottom. When OriginalSource is a child nested in button1, the point and the height come from different elements. The scalar is wrong. The cast on OriginalSource also probably fails if the source is not a UIElement.

I will measure against button1 itself. That way the coordinate space matches the RenderSize used in the formula, and the cast goes away. I will also fix the comment that says the point is measured on the clicked element. The null check on OriginalSource stays. The horizontal scalar probably uses the same aPoint, so it gets the same fix. A test should click on a child near an edge of button1 and check that the scalar is near ±1.